The weather-forecast HUD update in GUICarrera compares its boolean flags against a local variable that is always true, instead of testing the flags directly. It behaves correctly but reads oddly and hides the real conditions. The same idiom appears in a few other scripts. The conditions should read plainly, and the HUD behaviour should stay exactly as it is.

In ActualizarHUDPrevisionTiempoCarrera, the local `b` is set to true and never reassigned. The later branches test `lloviendo == b` and `lluvia_finalizada == b`, which is the same as testing `lloviendo` and `lluvia_finalizada` on their own. A comment even admits this. So I will drop `b` and its comment and write the conditions with the flags directly. The branch order stays the same. The first check is for rain that is expected but has not started. Then comes active rain, which uses texture index 2. Then comes rain that has finished, which uses index 1. Because the values stay boolean, the edge cases cannot change. No nullable or tri-state value is involved here.

The same cleanup belongs in the other places that use this idiom. ClimaCarreraPrevia has an identical method with `verdadero`. GameLogic.EstablecerPuntuaciones has `dnf`, used against `VariablesGlobales.abandonar_carrera`. EscenaCircuitos.Update has `flag`, used in the circuit-button chain. I should make sure nothing else reads those locals before I delete them. A test should check, for each combination of `clima`, `lloviendo` and `lluvia_finalizada`, that the textures and forecast text match what they were before.